When a web image is given by a URL that names no format, such as a user-info logo served without an extension, the image picker fails to recognise it. For example, an SVG logo is not treated as vector. Such images should be recognised from their content. Separately, cache folders that are still in use should not be cleaned up as expired.

Today, after downloading a web image, the code hands `stream` to `FileCache.AddFileWithId(storageId, stream, true)` and then calls `ImageReader.RecognizeFormat(stream)` on that same stream. Adding it to the cache probably reads the stream to the end, or disposes it given the `true` flag, so recognition sees nothing and returns `FileFormat.Unknown`. The code then falls back to `Path.GetExtension(url)`, which is empty for a URL like `.../Files/EditorTests/logo`. I will recognise the format from a fresh read stream of the cached copy, `FileCache.GetReadStream(storageId, false)`, inside a `using` block. I prefer this to rewinding the original stream, which may not be seekable or may already be closed.

The cleanup loop compares `File.GetCreationTime` of the timestamp file against the timeout. If that file is rewritten to mark activity, its creation time probably stays the same, so active folders get deleted. `GetLastWriteTime` follows the refreshes. A test should post a user-info logo whose URL has no extension, serve it as SVG, and check that `IsVector` comes back true.